The status classes that feed the property grid (software and hardware versions, RF block, battery, temperature, power map, receiver, transmitter, satellite, GTM, GPRS, time and the rest) each tie themselves to a type converter nested inside the class. The attributes refer to those converters by bare name. That only resolves if the compiler looks inside the class being declared, and not every VB compiler does. We want the project to build cleanly there too, for example as part of running it on Linux. Each class must still show the same collapsed text in the grid.

Inside CStatus there is a long series of nested public classes: CSoftwareVersions, CHardwareVersions, CRFBlock, CBattery, CTemperature, CPowerMap, CReceiver, CTransmitter, CConfigDatabase, CSNR, CSatellite, COperationalMode, CInmarsatTime, CTrafficControl, CGTM, CGPRS, CGPRS_SNR and CD2ReturnCapacity. Each carries a TypeConverter attribute whose argument is GetType of a converter class. That converter is declared as a public class nested one level deeper, inside the class that carries the attribute. The attribute names it bare, for example GetType(CBatteryTypeConverter) on CBattery. This works only if the compiler puts the class's own members in scope while it binds an attribute on that class's declaration.

That is the root of the trouble. An attribute on a type declaration sits outside the type's body. A compiler can reasonably bind its arguments in the enclosing scope, which here is CStatus. CStatus has no member called CBatteryTypeConverter, only CBattery.CBatteryTypeConverter. So a stricter or different VB compiler probably reports each of these names as undefined. The project is gaining pieces aimed at Linux, such as a serial port wrapper that mentions /dev/tty names. That suggests it needs to build with more than one toolchain, so I would rather not lean on lenient lookup.

The fix I want is to qualify every converter reference with its owning class, e.g. GetType(CBattery.CBatteryTypeConverter). The name then resolves from CStatus scope under either lookup rule, and no type moves or is renamed. I could instead lift the converters out to sit beside their classes in CStatus, which would make the bare names valid. But that widens what CStatus exposes, adds churn to the file, and might break any other code that already names a converter through its owner. Qualifying touches only the attribute lines and keeps every converter where it lives.

A few spots need care, because the converter names do not all follow the class name. CInmarsatTime's converter is CTimeTypeConverter, CConfigDatabase's is ConfigDatabaseTypeConverter with no leading C, and CTrafficControl's is CTrafficControlConverter. Each must be qualified with its real name. Some attributes spell the namespace as System.ComponentModel and others as just ComponentModel. I'll leave that as it is, since those prefixes are not the part that fails. CTrafficControl also has a Browsable(False) attribute above on a continued line. Only the TypeConverter line there changes, and its visibility in the grid stays as it is.

Beyond this file, I should search the project for any other attribute that names a nested type the same way, because the same binding issue would hit it. That includes other property-grid classes outside CStatus, if there are any. I'll also look at whether the new port classes need other build fixes, but that is separate from this file.

For testing, the key thing is that every one of these classes builds under the stricter compiler. At runtime, System.ComponentModel.TypeDescriptor.GetConverter on an instance of each class should return its intended converter type and not the default TypeConverter. Converting a known instance to string should give the same collapsed text as before. Cases worth pinning include the battery voltage followed by volts, the SNR with one decimal, CGPRS_SNR showing unknown for an RSSI of 255, and CD2ReturnCapacity showing none when no slot lengths are usable.